The friendship-story reader, which summarises an exported chat chunk by chunk, then month by month, then as a whole story, does not set up its local Ollama brain the way it is meant to. The context-size value is passed as the repeat window, the low 0.3 value is passed as a repeat penalty rather than as temperature, and the turns it sends still use the old user flag name. The story service should build against the current brain and turn types and ask the model for a large context, low temperature, a short keep-alive and a reply cap scaled to the word budget.

Today the static `Brain` helper builds an `OllamaBrain` from the saved URL and model with `keepAlive: 5`, `repeatLastN: ContextTokens`, `repeatPenalty: 0.3` and `numPredict: (int)(words * 2.6) + 40`. The three summarising passes then call `ReplyAsync` with a single `ValnenoTurn` built as `IsUser: true`. Those passes are the per-chunk summary of a month's stretch, the merge of chunk summaries into a month, and the final 400 to 600 word story.

The intent of those arguments is plain from the values. `ContextTokens` is a context size, so it should set how much the model reads. It should not set how far back repetition is punished. The 0.3 is a typical low temperature for faithful, non-inventive summaries. As a repeat penalty it would probably push the model toward repeating itself, which is the opposite of what a summariser wants. The turn record is to be read as `t.FromUser` by `AnthropicBrain`, so the `IsUser:` named argument would no longer match the record.

I'll switch to the named arguments `keepAliveMinutes: 5`, `contextTokens: ContextTokens`, `temperature: 0.3` and `maxTokens`, keeping the same reply-cap formula. I'll also build every turn with `FromUser: true`. I prefer named arguments over positional ones. The constructor takes several numeric options, and with positions it is easy to swap them silently, and even the named arguments here went to the wrong options. I still need to check that the current `OllamaBrain` constructor really uses exactly these parameter names. I also need to see whether its defaults change anything when the story service is not the caller. `ValnenoService.CreateBrain` is to build an `OllamaBrain` with only the URL and model.

Edge cases are few. The reply cap still scales with `words`, so the small per-chunk budgets stay short and the story brain gets room for its longer text. Keep-alive stays at five, so the model can unload soon after a long job ends. That fits with `ValnenoPower.Touch` being called between months to record activity. `Clean` still only trims. Other callers that build `ValnenoTurn` with the old name, such as the chat path in `ValnenoService`, probably need the same rename and should be checked.

A test should pin down that the brain the story service builds carries the context size as context tokens and 0.3 as temperature. It should not treat either one as a repetition setting. It should also check that the reply cap equals `words * 2.6 + 40` truncated. A fake brain that records the turns it receives can confirm that each pass sends exactly one turn marked as coming from the user. In the chunk pass, that turn's text should begin with the "Tramo de" month header.